If an error occurs while rows of the print range are being sent over the Telrivia connection, the connection is never closed. It stays open after the failure. The connection should be closed whether the row loop finishes normally or stops on an exception.

Right now, after `telriviaConn.open(telriviaConnParam)` returns 0, the code walks every area in `printRange.Areas` and every row inside each area. Only after both loops finish does it call `telriviaConn.close()`, and the comment there already admits that an exception skips the close. Any exception thrown in the row handling, which I expect means cell reads or sends, leaves the connection open. Whatever catch sits further up probably never closes it either, so I still need to check that.

The smallest fix is to put the two loops in a try and move `close()` into a finally. That way the close runs on both the normal path and the exception path. I'm choosing not to add a catch here, because the existing error handling and reporting should stay where they are. The else branch for a failed open is left unchanged, and close is only reached when open succeeded. A test should make a row throw partway through and check that close is still called exactly once and the exception still propagates. It should also check that a normal run still closes exactly once.